The report date this data-access routine builds is in day/month/year form with slashes, which is unsuitable where it ends up, and the output path passed to the Oracle procedure is cut to four characters, so real paths get truncated. The date should be plain digits (day, month, year) and the full output path should reach the procedure.

The routine formats DateTime.Now as "dd/MM/yyyy" into lcRepotDate. The slashes are probably the trouble: the value likely ends up in a file name or path, where slashes act as directory separators and break it. I'll switch to "ddMMyyyy", which keeps the same day-month-year order and just drops the separators. Anything that parses lcRepotDate back, or compares it against stored values, still needs a look to confirm it doesn't expect the slashed form.

Separately, p5 for "@tcoutputpath" is declared OracleDbType.Char with size 4. That fixes the parameter length at four characters and truncates any real output path. Its neighbours such as p4 ("@tcinputpath") use size 100, but rather than copy an arbitrary limit I'll drop the size argument so the value's own length is used. A test should pass an output path longer than four characters and confirm it arrives intact. It should also check that the report date contains exactly eight digits and no slashes.